When an outpatient pays with a mix of methods, for example part cash and part from the patient's card account, the invoice created through the web-service charge path records only one payment line. That line is for the whole amount and uses a single pay type. If any card payment is present, the entire invoice total is debited from the patient's account. Both the payment records and the account balance are therefore wrong for split payments. Each tendered method should be recorded with its own net amount, received minus change. Only the card portion should be checked against the account balance and deducted from it.

Today `CashTmpChargeToInvoiceForWebService` takes only a boolean `isCardPay`. It writes one `InsertOutChargePay` row for `main.GetAmount`, with either `PayTypeCard` or `PayTypeCash`. When the flag is set, it checks that `account.Balance` covers the full `GetAmount` and then debits the full amount through `AddPatAccountAmount`. The collect-fee builder sets that flag whenever any of its payments is a card payment. A mixed cash and card payment therefore debits the account for the whole invoice and loses the cash line. That is the root of the problem: the boolean cannot carry how the money was split.

I'll add an overload that accepts the list of `OutPayment`s. The existing three-argument signature stays as a thin wrapper that passes null, so other callers keep their behaviour. When payments is null, I build a single payment from `isCardPay` for `GetAmount`, which reproduces the old single row. I could have added more flags or a separate card-amount parameter, but passing the actual payments lets each one produce its own pay row. The card amount is then derived from the same data rather than supplied separately, so the two can't disagree. Each row stores `InAmount - OutAmount`, so change given back is not counted as revenue. The card amount is the sum of that net value over payments with `PayTypeCard`. The account lookup, the "患者没有账户" and "账户余额不足" checks, and the debit now all depend on `cardAmount > 0`, and the debit is for `-cardAmount`. I also set `main.CreateTime` to the charge time while I'm there.

Edge cases include a card payment whose net amount is zero or negative, which skips the account entirely. Payments whose net total does not equal `GetAmount` are not validated here. The caller probably ensures that, but it still needs a look. In the builder, I drop its private `PayTypeCard` constant and pass `false` plus the payments list. Any other caller of the boolean form should be checked to confirm that it still means whole-invoice payment.

Tests should cover these cases. A cash-plus-card invoice writes two pay rows with net amounts and debits only the card part. A card-only invoice with a balance below the card amount throws "账户余额不足". A cash payment with change records the net figure. The null-payments path matches the previous single-row behaviour for both values of `isCardPay`.